The matcher code is cluttered with explicit casts that add nothing. Examples are `(Collection)` around results that go into `addAll` and the `ArrayList` constructor, and `(object)` or `(List)` wrappers elsewhere in the matcher package. They make the matching flow harder to read and review. Remove this noise without changing what matching returns or prints.

In the method that fingerprints the directory and then matches, two values get a `(Collection)` cast before use. The result of `bulkFingerprinter.computeAllFingerprints("BitVectorFingerprinter", ...)` is cast before it goes into `arrayList.addAll`. The result of `bulkMatcher.compareAllFingerprints(...)` is cast before it is passed to `new ArrayList(...)` for `resultSet`. As far as I can tell, both methods already return collection types that these calls accept, so the casts are redundant. The same pattern appears in `BulkMatcher`, its worker, and the command-line entry point. I'll drop the redundant casts across those files together so the style is consistent.

I'm leaving the `(Fingerprint)` cast on `getBase64Fingerprints().get(0)` alone, because `get` probably returns an untyped object and that cast is needed. Anything that changes overload resolution or the values computed is out of scope. A test should check that the method still fills `arrayList` from the fingerprinter and prints the same sizes. It should also check that `resultSet` holds the same pairs as before and is still what the method returns. A build is the main check that no cast turns out to be required.